When a product detail page opens from a product view model, the item-view event sent to Solretec carries the ArticleId. When it opens from an article number, the event carries the product's Id instead. Both paths should report the same identifier, so item-view analytics stay consistent no matter how the page is reached.

This init method takes two kinds of input. When initData is a ProductViewModel, it assigns Product and calls TrackSolretecItemView with Product.ArticleId.ToString(). When initData is an int, it looks the product up, takes products.Products[0] and tracks Product.Id.ToString(). A comment already points out the mismatch. The tracking service then sees two kinds of identifier for the same kind of event, and views of one article can be split or fail to match. ArticleId is probably the right key, since the direct path already uses it, so I align the int branch to it rather than the reverse. Once both calls match, the comment no longer applies and I drop it.

ArticleId is probably an int, so ToString behaves as it does for Id, but that still needs a quick check. The empty-result case stays untracked because the call sits inside the found-product block. A related login flow sends AddToWishlist where a Login event is meant, and that gets fixed alongside. A test should init the view model once with a ProductViewModel and once with an int, and assert that TrackSolretecItemView receives the ArticleId string both times.